The test's filter that finds the "Talk to" entry in the order panel's job list is hard to follow. It counts the other jobs through an increment hidden inside a short-circuited boolean condition. It should read plainly and still pick the same job index, so later test edits don't break it by accident.

Right now one condition does three things. It returns null for any line that is not a UINpcActionJobSelectPanelScript.textsJobs[] entry. It lets a "Talk to " entry through to build the ButtonActionJob call. For every other job entry it also bumps `job`, through `++job > 0` sitting on the right of an `&&` that only runs when the `||` before it fails and `Contains` is false. Because `&&` binds tighter than `||`, this works, but only by leaning on precedence, short-circuiting and `job` staying non-negative. If `job` ever went below zero, a non-"Talk to" entry would fall through and be chosen.

I'm splitting it into two guards. The first rejects lines that are not job entries. The second, for job entries without "Talk to ", increments `job` and returns null. The index sent to ButtonActionJob stays the count of entries listed before the talk. The talk's own entry and unrelated lines never move the counter. The existing quest test should still choose the same entry, and that is the check that matters. In the same spirit, I'm pulling the repeated new-game setup in the reactor save tests into one shared `Start`.